Typing an unknown culture name with the shell's "lang sort" command, such as "lang sort xx-nowhere", does not get a proper answer. The shell should tell the user the culture is invalid and go on taking commands, and the host should record no error.

The handler for "lang sort" passes the first token straight to CultureInfo.GetCultureInfo and hands the result to iEngine.SetSortCulture. An unrecognised name makes GetCultureInfo throw CultureNotFoundException. Nothing in the handler catches it, so the exception escapes into the shell's command processing. Judging by the test's check of iHost.Error, it probably gets recorded there, and the session may not go on to the next command. I will catch CultureNotFoundException around that call and write "Invalid culture specified" back to the client. I am not catching every exception, because a narrow catch keeps real faults from SetSortCulture visible. The path with no tokens, which shows the current culture, stays as it is.

The test opens a shell on a free port and sends "lang sort xx-nowhere" followed by "help". It reads lines until the help banner appears, asserts that the invalid-culture message is among the lines read before it, and then checks that iHost.Error is still null. That pins down both parts: the user gets an answer, and the session keeps taking commands.